Several internal members in the PDF rendering code have names that do not match what they do. The method that parses page content into a render list is called InsertClient, and the method that stops conversion is called CheckQueue. Readers of the rendering entry points are misled. Each member should be named for its actual behaviour, and behaviour must stay unchanged.

In this file the page-rendering path calls _renderNdoeList.InsertClient twice. The first call passes the tile renderer and the DPI-derived scales (DpiX / 72.0, DpiY / 72.0). The second passes null and zero scales, which builds a list that does not depend on resolution. Both calls only forward to renderer.Render. The cancel path calls _renderNdoeList.CheckQueue, and that member's own summary says it stops the conversion while keeping the nodes built so far. CheckQueue is also used in another helper for something unrelated, where it allocates jagged arrays. So one name covers two unrelated jobs, and neither name describes the job. The fix is to rename the list wrapper's members to Render and Stop so they mirror the renderer methods they forward to. The call sites here then need updating to match.

I am renaming rather than adding new wrapper methods next to the old ones, because keeping both names would leave the misleading ones in use. The list field keeps its odd spelling; it is a separate question. Related renames land elsewhere at the same time. A compile pass over the project should catch any callers of the old names that I missed. A test should pin down two things: rendering with and without a tile renderer produces the same node list as before, and cancelling still keeps the nodes already built.